The player tests cover only the level's modifiers on health and noise and the lobby the player opens. Nothing checks the parts of the player prefab that the mod changes: the death head and auto-revive, the flashlight skill tuning, the map tool on Tab with its info line and the big map, the visuals where a teammate's ping shows over the head, and the voice recorder. A regression in any of these shows up only in a real game session. We want tests that drive each of them through the test host, so a breakage fails in CI and not in front of players.

Today the player test class exercises the local player only through its health, noise and lobby. The stub player prefab built by the example host probably has no visuals, flashlight, map tool, death head or voice recorder. So there is nothing for the mod's patches on those parts to attach to, and no test could reach them. That gap is the real cause. The behaviour may work, but nothing in the suite would notice if it stopped working.

The first step is to give the stub prefab those parts. Each one except the voice recorder is a child object placed at a plausible local offset. It is cheaper to add them as real components on the example avatar than to fake each subsystem inside the tests. The mod's patches then run against the same component types they hook in the game. Concretely, the prefab needs a spot Light with a base range of 12 and a spot angle of 50 beside a FlashlightController, a PlayerAvatarVisuals with a head-top attach point, a MapToolController, and a PlayerDeathHead carrying a PhotonView, Rigidbody and PhysGrabObject. It also needs a Recorder with recording and transmit enabled. The manager object should also get a PunVoiceClient so the voice path has a client to talk to.

For the tests I want one behaviour per fact. Auto-revive: apply the AutoRevive modifier, call PlayerDeath, check that deadSet is true, run 30 frames, then check that deadSet is false and health is above zero. Flashlight: give FlashTuning 1, BeamWidth 2 and Brightness 1, then compare against formulas built from the ModConfig values instead of hard-coded numbers, so that tuning the config does not break the test. That gives range = 12·(1 + range bonus + 0.5·brightness), angle = 50·(1 + 2·width-per-level), and intensity = 1 + brightness. Map: hold Tab with the uplink, monster, respawn and better-map skills. The map should be active, and the HUD info should contain "Players alive: 1", "Monsters active: " and "Respawning: ". The spectator map should stay hidden until the BetterMapKey is pressed and released. Ping: after 70 warm-up frames the circlet under the head attach point should exist but be inactive. Feeding ModNetwork.OnEvent a Player-type ping from sender 2 that targets the player's view ID should activate it after one frame. Voice: the watchdog should replace the recorder's LevelMeter within 200 quarter-second frames while transmit stays on.

The skill levels are per player and live in REPOLib's upgrade registry, so they leak between tests unless reset. I will add a small helper. It sets the requested levels by steamID and returns an undo action that zeroes them, and each test calls that undo in a finally block. Modifier tests likewise restore LevelModifiers.Empty. The map test also has to release Tab and run a frame before undoing, so that later tests do not start with the key still held.

There are some edge cases to watch. The circlet lookup depends on its exact child name "IHM Winged Circlet", which ties the test to a name the mod chooses. That is acceptable, but brittle if the mod renames it. The voice test relies on the reference to the old meter changing, so I assert NotSame rather than anything about audio levels, since the stub hears nothing. A test that must wait uses a bounded loop or a fixed frame count, so it cannot hang.

The file header comment and the using list also need updating. The new tests use Photon event data, the networking ping code, the effect-patch HUD, the skill catalog and the Unity voice recorder, and the comment should now mention the prefab parts as well.